The UI tests need more than one user and more than one screen, and today they are hard to write. Registering a test user or adding credits blocks on the service from the app's main thread, which can stall. Tests also cannot easily check service state such as credits or subscriptions. The home, channel, menu and startup tests need short ways to open a search result in the player, open a channel from the slide menu, and count how many times an element appears on screen.

Right now the session's register helper blocks on `sync.RegisterUser(...)` with `.Result` and on `sync.AddCred` with `.Wait()`, directly on the calling thread. That thread is probably the app's main thread, and the tests drive the UI from it. If any await inside SyncModel tries to resume on that context, the blocked thread can never run it, and the test probably hangs. Tests that read credits, videos or channels straight from the service would hit the same risk.

I'll add one generic helper that runs the service call through Task.Run, so it starts on the thread pool without the app's context, and then waits with GetAwaiter().GetResult(). That also surfaces the real exception, not an AggregateException. Both register calls will use it, and tests can use it for their own checks, such as GetCredits or GetChannel. I could instead put ConfigureAwait(false) through SyncModel, but that changes app code only to suit the tests. Making the tests async doesn't fit either, because the session drives the UI synchronously.

Besides that, I'll add navigation helpers. One types into SearchBarEntry, taps SearchGlass and ThumbnailImage, and casts Top to PlayerScreen. The other taps MenuButton and then the channel name, and casts Top to VideoListPage. The count helper splits Screen by line and matches the name as a whole token, with a space on both sides or at the end of the line, so a name that is a prefix of another doesn't count twice. Tests should pin down the counts: 9 VideoNameLabel on the home page, 1 after a search for SOUP, and 2 NextLabel on a channel.